The cleanup blocks across the SolidWorks module call Marshal.ReleaseComObject on every non-Nothing variable they hold. Some of these variables are typed Object or are array elements, and at runtime they can hold a plain .NET value instead of a COM object. In that case ReleaseComObject throws an ArgumentException, so what should be a quiet cleanup ends the routine with an error. The cleanup should release only real COM references and skip everything else, so that the routine always finishes without error, whatever the variables hold at that point.

In this routine, the tail-end cleanup goes through EAparameter, selmgr, activDoc, oldactivDoc, partDoc, featselect, feat, feateaattrib, attrdef, ent, and the elements of the infos and myBodies arrays. Each is released with Marshal.ReleaseComObject when it is not Nothing, then set to Nothing. The only guard is the Nothing check. ReleaseComObject requires a runtime callable wrapper and throws ArgumentException for any other object. So a variable that was assigned a managed value makes the cleanup throw. That could be a boxed value, a managed array, or a string coming back through a late-bound Object. The remaining variables then never get released or cleared.

The fix is to test each reference with Marshal.IsComObject and call ReleaseComObject only when it returns true. Setting the variable to Nothing stays outside that test, so managed values are still dropped. I could wrap the whole cleanup in a Try/Catch instead, but one bad variable would then skip every later release. Per-variable Try blocks would be noisy and would hide other failures. IsComObject states the intent directly and costs nothing. The loops over infos and myBodies need the same guard per element. The existing comment says index 0 of infos is always Nothing and is skipped by the check. That still holds, because the Nothing test runs before IsComObject.

The same pattern appears in the other cleanup sections of the SW module. These include the Model/drawing release after setpreftoggle, the cleanup: label block with swModel, swCallOut, i_line(0) and the rest, and the routines around saveLinienXMLtoCAD and makeBohrung. They get the identical guard, written with whichever qualification each file already uses: Marshal, Runtime.InteropServices.Marshal or the fully qualified name. In one of those files, the Xml.XmlDocument parameters are probably better written as System.Xml.XmlDocument so the name resolves cleanly next to the Runtime namespace references. I should grep the project for any remaining bare ReleaseComObject calls.

A test should pin down a few cases. The cleanup must run to completion when one of the Object-typed variables holds a non-COM managed value. Real COM references must still be released and every variable must end up Nothing. Array elements that are Nothing must be skipped without error. Practically, I would check this by running the routine against a part in SolidWorks and confirming there is no exception from the cleanup path.